When the background load of a windowset for number-wide display fails, the failure currently surfaces as an exception on the UI thread when the completion handler reads the worker's result, which can crash or disrupt the product tree view. A failed load should just mean that no number-wide answer buttons appear for that image. Separately, the GDI bitmap created while converting an image for WPF is never disposed, so native resources leak with every image that is loaded.

In BackgroundWindowsetLoading_DoWork, the worker calls GetWindowsetForImageNumberWideDisplay before assigning e.Result. If that call throws, DoWork ends with an error, and BackgroundWindowsetLoading_RunWorkerCompleted then reads e.Result, which rethrows on the UI thread. The existing comment there says as much. I could add an e.Error check in the completion handler, but then I would lose the information object, and with it the ImageControl that still has to be marked as finished loading. So I am setting e.Result first and wrapping only the windowset retrieval in a try/catch. On failure, LoadedWindowset keeps its default value, probably null, and the completion handler assigns that to WindowSetForNumberWideDisplay. Whatever reads that property still needs a look to confirm it handles null by showing no number-wide buttons. Once this is done, the warning comment in the completion handler is obsolete and can go. The catch is deliberately broad and silent, because the only consequence of a failure is that the buttons are missing.

In the image conversion path, oBitmap is saved to a PNG stream and then dropped without being disposed. Disposing it immediately after Save is fine: the stream already holds the encoded data, and the stream is rewound and decoded by BitmapImage afterwards. A test should throw from the windowset retrieval and assert that the completion handler still runs without an exception, with a null windowset on the control.